The orthogonal-representation type exposes its operations under opaque names such as r203, V2fW and R2f1. Code like MergeReversedEdgeLabels is hard to read or review because it is unclear what these calls do: which edges get marked, how an edge's reverse partner is found, and what the inserted-edge test means. These members should have descriptive names that say what they do, with behaviour left exactly as it is. The explaining comments should use the same names.

MergeReversedEdgeLabels takes a per-edge marker array from b2V3, indexed by edge.Index. It walks P2V1.Edges, and for each marked edge it finds the partner edge2 through g2VY.a2O8 applied to b2V3.V2fW(edge). When R2f1 holds for an end, it maps that end through V2fW again, so that both sides of a pair resolve to the same edge. It then merges the two label lists in U2Vl, with R2f1 on the enumerated originalEdge deciding which list receives the other. The logic is sound. The problem is only that r203, V2fW and R2f1 say nothing about their meaning, and the comments repeat those names.

I am renaming the members on the representation type itself instead of wrapping them or only adding comments. The same members are called from many places, including w2a4 and the local-bus code. Renaming at the definition gives every caller one readable vocabulary. The new names are ComputeKandinskyEdges, GetReverseEdge and IsInsertedEdge. Other members get the same treatment, for example GetShape, SetShape and GetGraph. Every call site has to change in the same step, and comments naming the old identifiers need updating so they do not go stale. Control flow and argument order stay untouched here. The existing label-merging behaviour, including which list survives when both ends carry labels, should still pass unchanged. Compilation across all callers is the main check.